In the soldier training panel, if the player cancels the resource purchase window and then asks to train again, a later purchase probably starts the batch more than once. Cancelling and retrying should behave like a single purchase: buying once starts that batch once.

When the player lacks resources for a normal (not fast) batch, the panel adds OnBuyResourceSuccess to BuyResourceBoxView.BuyResouceSuccessAction and opens the BuyResourcesView popup. The handler is only removed in OnBuyResourceSuccess itself and in OnDisable. If the player closes the popup without buying, neither of those runs, so the subscription stays. Asking again adds a second copy of the same delegate, and a later purchase calls the handler twice. That probably starts training twice or acts on a stale batch. The same happens for each further cancel.

The simplest fix is to remove the handler right before adding it. Removing a delegate that is not subscribed does nothing in C#, so this is harmless on the first attempt. It keeps at most one subscription without tracking a flag or hooking the popup's cancel path. I also update the comment to say why the handler is added only once. A test should cancel the purchase, ask again, then buy. It should check that diamonds drop by the price only once and that exactly one batch starts with the expected troop counts.